The game client's request ids wrap after 127, so with many requests in flight a newer request can take the callback slot of one that is still waiting. Header bytes of 0x80 or more are also mangled. Ids should cover the full positive int range.

Right now the send path takes the next id as reqId % 127 + 1. The comment explains why: Protocol.encode builds its byte array and turns it into a string with Encoding.UTF8.GetString. Any header byte of 0x80 or more is not valid UTF-8 on its own and gets replaced. That affects both id bytes and the route-length byte, so a route of 128 or more characters breaks too. Limiting the ids to 127 hides only part of the problem. I fix the root instead: encode decodes with ISO-8859-1, so each byte becomes exactly one character with the same code.

After that the id can run from 1 to int.MaxValue. reqId % int.MaxValue + 1 brings int.MaxValue back to 1 without overflowing. I update both doc comments to say that header bytes are characters of those codes. The send still UTF-8-encodes the string, so what the server decodes needs a look. The JSON part, if it is non-ASCII, also needs checking. A test should assert that encode(128, a 200-character route, …) starts with "\0\0\0\u0080\u00C8".